The level-completion save code in ZScene8 and the other scene scripts all read Level.txt, parse it, mark one level done and write it back. Yet every copy names its locals differently (Json, hello, y, te, c1). Make the naming consistent so the copies read alike and are easier to compare and maintain.

In ZScene8, the completion branch reads Level.txt into a string called Json and then hands it to JsonUtility.FromJson<Level>. A few lines further down, the serialized output goes into a string called json. That leaves two locals that differ only in the case of the first letter, which is easy to misread. Naming the raw text data removes the near-collision and leaves json meaning only the outgoing text. Behaviour stays exactly the same: the file must already exist, FromJson replaces the fresh Level, only level9 is set, and CreateText truncates before writing.

The sibling scripts repeat the same read-and-parse step with their own ad hoc names, and all but the one that only sets button states also set a level and write it back. I am aligning those as well, using data, json, level, jsonStr and sw. I could pull the block into a shared helper instead, but I am keeping this to renames so the behaviour cannot move. Nothing new needs testing; a compile and a quick run-through of one level completion that checks Level.txt is enough.